The enums in GalnoZo.Config (tab pages, line widths, languages, directions and others) tag each member with `[MultilingualAttributeAttribute(...)]`. The doubled "AttributeAttribute" name is clumsy and breaks the usual C# naming convention. We want every enum member to use the shorter `MultilingualAttribute` name. The localized text (English, Chinese, Japanese) each member shows in the UI must not change.

Most members of these configuration enums carry the multilingual attribute with display strings: a leading English value, then Chinese, English and Japanese. One example is `Remark` with "备注" and "備考". Every usage spells the name as `MultilingualAttributeAttribute`. That reads as if the class name already ended in "Attribute" and the usage added the suffix again. I'll move every call site to `[MultilingualAttribute(...)]` and rename the class to match so the declaration and usages agree. C# also resolves the short form by adding the "Attribute" suffix, so the short spelling would compile without the class rename. But keeping the awkward class name would only hide the problem.

One trap is that if both a `MultilingualAttribute` and a `MultilingualAttributeAttribute` type end up in scope, the short spelling becomes ambiguous. So only one can remain. Any reflection code that fetches the attribute by type, and any other enums outside this namespace, still need a look so nothing refers to the old name. Some enums, such as the angle one, pass only three strings. They must still bind to an existing constructor overload. The string arguments stay exactly as they are. A test should check that looking up the localized name still gives the same text per language, for example `Remark` → "备注" in Chinese and "備考" in Japanese.